Tests that need to set PlayerPrefs, the identifier or prefab contents before the scene loads each copy the whole boot sequence by hand, because Kit's boot offers no hook. Booting should allow that setup step so the sequence lives in one place and cannot drift between test classes.

Today Kit.Boot calls Reset, Scene.BootPrefabs and Scene.Load, runs the engine for 0.5 seconds, and returns the GameManager from Load. ProgressTests, StartTests' BootWith and the guide test in ScreenTests each repeat those steps with their own setup in between. BootWith even runs its prefs before BootPrefabs, so the copies already disagree on order. I'll give Boot an optional Action that runs after BootPrefabs and before Load. That is the point where the registered prefabs can be edited and prefs are already in place for GameManager's Awake/Start. I'm choosing this over a second helper such as BootWith so there is only one sequence.

I'll drop the GameManager return and make Boot void. Any caller that reads the returned value still needs a look and has to change. Moving StartTests' prefs after BootPrefabs should be harmless unless BootPrefabs reads or clears PlayerPrefs, which I should check. The privacy tests and the guide's four-page test should pass unchanged on the shared path.